The Windows Forms tests for the platform libraries sometimes hang under Mono. A synchronous WCF call made from the UI thread can sit until its timeout. The dialog driver can also leave a modal form open with nothing left to close it. The suite also still carries debugging leftovers that write logs and error dumps to fixed paths under /tmp.

The tests should run reliably and leave no files behind. They should also cover two paths that have no tests yet: choosing a domain on the domain form at configuration load, and showing the exception reporter dialog from a worker thread while the main thread waits.

Right now the test constructor leaves WindowsFormsSynchronizationContext in its default state, so one gets installed on the UI thread as soon as controls are created. Under Mono, a synchronous WCF call on a thread with that context now and then has its reply posted back to that same thread. The thread is blocked waiting for the reply, so the call only ends at the timeout. The host program does not run with that context on its UI thread. I want the tests to match it, so I turn off AutoInstall in the constructor. I could instead clear the context around each service call. But the context is reinstalled whenever a control is created, so the global switch is the one that actually holds. I leave a comment explaining why.

OnForm has a real gap. It runs the steps one per timer tick, and the moment the last step runs it stops the timer. If that step does not close the dialog, for example because a save fails and an error is shown instead, nothing is left ticking and the modal loop never returns. The catch path is similar: it stops the timer and only then calls Close. I want the timer to stay alive until the form is really gone. After the last step, or after an exception, it keeps ticking. It stops only once no matching form is visible. Otherwise the existing counter, past 50 ticks at the 200 ms interval, closes the form. On an exception I set step to steps.Length instead of stopping, so the same wait-for-close logic covers both cases.

Because the timer now outlives the steps, it must not pick up a different form with the same name, such as a later dialog of the same kind. So the first instance that runs a step is remembered in `seen`, and later ticks look only at that instance. Steps run only while step is below steps.Length, so a leftover tick never indexes past the array.

`_stepError` carries an assertion out of the modal loop. If one test leaves it set, the next test reads it, so the constructor resets it. I also remove the Log helper, its calls around the password test, and the dump of SamStandIn.Gui.Errors in the finally block. They wrote to a fixed /tmp path that does not exist on every machine.

For new coverage, one test drives FormDomain through ConfigurationLoader.Load("dEndmontage", …) with the resolver from dAppGUI. It should pin down that the list offers exactly "Werk Nord" and "Werk Süd", and that picking the second domain makes config.ReadString("dEndmontage.LabelPrinter") return "ZEBRA-SUED-07". The other test shows ExceptionReporterDialog modally on a worker thread while the main thread pumps until that thread ends, the way frmMain waits for its Ifax thread. OnForm is set up on the worker, so its timer ticks in that thread's modal loop. This test does not go through Click, so it checks `_stepError` itself. It expects the details text to start with the exception's type and message, and the dialog result after pressing okButton to be DialogResult.Cancel. That is what the dialog returns today, and it is worth pinning down.

Other parts move alongside this, notably the terminal ActiveX wrapper, which needs to cope with Mono's AxHost. They are outside this file. I will still check that nothing else relies on the synchronization context being installed automatically.